Adding addresses from the recipient picker to the To, Cc or Bcc field fails when the field already holds text that ends in spaces, for example "x@y.example; ". The selection should append after the existing addresses. A ';' should be added only when the trimmed text does not already end with one, and no error should appear. Typed or pasted addresses commonly leave trailing spaces, so this case is routine.

When the picker returns with bOk, each of the three handlers checks whether the field's text ends in ';'. The check takes a one-character Substring of the trimmed text, but it computes the index from the untrimmed Text.Length. When there are trailing spaces, that index lies past the end of the trimmed string, and Substring throws instead of reading the last character. The error is probably caught and shown as a message, and the selection never reaches the field. The fix is to compute the index from the same trimmed string that Substring is called on, in all three places: edA, edCc and edCcn. Comparing against the untrimmed last character would be wrong, because a trailing space would then add a redundant ';'.

There is a remaining edge case. edA and edCc guard on Text.Length, while edCcn guards on Text.Trim.Length. A field containing only spaces would still give an index of -1 in the first two, so those guards deserve a separate look. A test should prefill edCc with "x@y.example; ", confirm a selection through FRMXXSEDE, and check three things: the selected addresses follow directly with no doubled ';', no message is raised, and cancelling the picker leaves the field untouched.